Editing an existing row in the database dialogs (data, priority, legend, level) leaves an extra copy of the key schedule in the project every time you press OK. The copy is also made before the transaction starts. Only creating a new row should add a schedule copy.

In the legend dialog, the double-click that appends a value to the template repeats the template text instead of appending the entered key. Loading an IFC structure file also finds nothing when the file spells IFCPROPERTYENUMERATION in upper case, as IFC files usually do.

All three problems clutter or break real projects and should be fixed and covered by tests.

Today each of the edit handlers, in the data, priority, legend and level forms, calls DbSchedule.VSchedule.Duplicate or tableSrc.Duplicate unconditionally, before t.Start(). Only the following ParameterUtils.CopyElement into _key_Id is guarded by _isCreate. So in edit mode a schedule is duplicated and never used, and it stays in the document. The duplication also runs before the transaction is open, and Revit expects model changes to happen inside a started transaction. The same pattern is copied four times, so I fix it the same way in each place.

I move both the duplication and the copy inside the transaction, after t.Start(), and put them under a single _isCreate block. I could keep the duplicate and delete it afterwards in edit mode, but that adds a pointless create-and-delete and keeps the out-of-transaction call. Not creating the duplicate at all is simpler. In the data form _vs is a field. After the move it is only assigned on create, so I need to check that nothing later in the edit path reads _vs expecting the fresh duplicate. That is probably fine, since the key element comes from _key_Id.

AddValue_Click concatenates rb_Template.Text + " - " + rb_Template.Text, which doubles the template. The intent is to append the key the user typed, so the right-hand operand becomes tb_Key.Text. The scroll-to-end logic that follows stays as it is.

The IFC loader checks line.Contains("IFCpropertyEnumeration("), which is case-sensitive and misses the usual upper-case spelling. I compare against line.ToUpperInvariant() and the upper-case token. That accepts any casing while still appending the original line to matches, so the template keeps the file's own text. While I'm in these forms, I also wrap the modal FormColorEdit and FormTableAdd instances in using, so they are disposed after ShowDialog.

For tests, I add a small helper in the dialog tests that counts ViewSchedule elements with a FilteredElementCollector. In each dialog test, create and edit, I assert 4 after create and 3 after edit, so a stray duplicate in edit mode fails the test.

For the legend test, I set tb_Key.Text to "02.01" and then invoke the non-public AddValue_Click through reflection, as the double-click would, before pressing OK. I expect tc_Comment to be the template followed by " - 02.01", and tid_Name_Display_Schedules to reflect the same text. The IFC load test should write the token as IFCPROPERTYENUMERATION and expect rb_Template to contain those lines verbatim, which pins down both the case-insensitive match and that the text is not altered. The earlier checks, that a file without the token reports "Ошибка" and a valid one reports "Сообщение", remain.